Cloning an OfferExternalIntegrationModel without markAsNew should produce a copy with the same Id as the source. Today the copy's Id is whatever the base copying leaves, not reliably the source's, so a clone used to update the existing record may not point at it.

In Clone(bool markAsNew), a fresh OfferExternalIntegrationModel is built and the fields are copied value by value: UniqueIdentifier, Reference, TotalValue and so on. Id is not among them. The comment says that without markAsNew the copy "keeps whatever Id the base copies," so the Id of a non-new clone depends on code outside this method. I want Clone to state its own rule: a plain clone is the same record and carries the source's Id, and markAsNew still gives it a fresh random Id.

The fix is to copy Id.Value first, in the same way as the other fields, and to reword the comment. Setting Id up front is fine because the markAsNew branch runs later and overwrites it, so new copies still won't collide with the source. That ordering probably holds, since MarkNew runs after the copying, but I should check that MarkNew or the code after it really reassigns Id. A test should cover two cases: with markAsNew false, clone.Id equals source.Id; with markAsNew true, the Id differs from the source's.